The RPC address keeps a mark saying the caller accepts an answer without data, but the request manager now reads every answer the same way, so the mark no longer matters. We want the address to stop carrying this redundant state while existing callers that ask for it keep compiling and working unchanged.

Right now RpcAddress has an ExpectNullData property with a private setter. WithExpectNullData copies the address and sets that flag, and Copy carries the flag over through an object initializer. The request manager reads every answer the same way and probably no longer looks at this flag, so it is dead state that every copy has to keep in step. I want to delete the property. I will keep WithExpectNullData so callers do not have to change, and have it return a plain Copy. The other option is to remove the method and edit every call site. That is more churn for no change in behaviour, and keeping it also leaves the caller's intent readable. Copy will drop the initializer and pass only the constructor arguments.

Other code that reads ExpectNullData still needs a look. That probably includes the request manager and some tests, and any such reads must go. A test should check that an answer with an empty body is still accepted through an address built with WithExpectNullData and through one built without it. It should also check that Copy still keeps Timeout, headers and ExpectNonSuccessStatusCode.